The staircase tests only ever build a staircase that runs from the ground floor up to FLOOR 1, so nothing checks what happens when a user marks more than one upper floor of a staircase as typical. We need a test that sets up a building with two upper floors, adds a staircase reaching FLOOR 2, groups floors 1 and 2 as typical, and checks that the saved job details hold exactly one typical-floor record named "Typical FLOOR 1 to 2". This protects the naming and storage of multi-floor typical groups from regressing unnoticed.

Right now `FillStaircase` does everything in one go. It picks the stair name, type, structure, use category, category, location and head room, sets the start floor to GROUND FLOOR and the end floor to FLOOR 1, and clicks `btnAddStair_Click`. Then it opens the stair with a double-click and adds floors and flights. Because FLOOR 1 is fixed as the end floor, every existing test uses a one-upper-floor staircase. A typical group that spans two floors can't even be built with it.

The new scenario needs three things the current helpers don't give. First, the building has to have two upper floors. I'll do that through the building floor details dialog: open it from `mnuBuildingFloorDetails`, set `clGroundUpper` in `dgvBuildingDetails` to "2", save, and close. Second, the staircase has to end at FLOOR 2. Third, the test should skip the floor and flight entry that `FillStaircase` does, because that entry is written for a one-floor stair and isn't what this test is about. So I'll split the stair-adding steps into their own private helper that takes the name and end floor. `FillStaircase` will call it with "FLOOR 1", so its behaviour stays exactly the same for the existing tests. I'd rather do that than add an end-floor parameter to `FillStaircase`, since that would still drag in the floor and flight steps.

Inside the details window, the test sets `txtNoofStaircase` to 1 and adds "Staircase 1" ending at FLOOR 2. It queues a handler for `frmStaircaseTypicalDetails` that groups rows 1 to 2 with the existing `Group` helper, then saves and closes. Then it points `dgvStaircase` at the first row and fires `dgvStaircase_CellClick` on the `clTypicalFloor` column, which should open that typical window. Setting `Answer` to "Yes" beforehand is probably needed to accept a confirmation prompt along the way. I should check which prompt that is rather than assume.

The assertion reads the `StairFloorTypical` table from `Details()` and uses `Single()`, then compares `FloorName` to "Typical FLOOR 1 to 2". Using `Single()` matters. It fails if the grouping produces a record per floor, or a leftover or duplicate group, and not just when the name is wrong. The expected name also confirms the ground floor isn't pulled into the group and the range is written lowest to highest.

No production code changes here. The risk is in the test setup. `EndDialogs()` has to run after the building dialog so that handler doesn't leak into the later dialogs. The column lookup by name, `clTypicalFloor`, has to match the grid.